Messages fetched by id with a target name come back with the "#1" placeholder left in the text, because the two-argument GetMessage ignores targetName. Players can see a literal "#1" where an object's name belongs. The target name should be substituted into the message.

GetMessage( id, targetName ) looks up the message list for the id and returns "" when the id is unknown, the list is null, or the list is empty. Otherwise it returns one entry chosen with Random.Range, untouched, and its doc comment even says targetName is not used. Any message written with a "#1" slot for the target therefore reaches the screen unfilled.

The class already has ReplaceNouns, which the three-argument overload probably relies on, so I'll pass the chosen message through ReplaceNouns with "#1" and targetName and false for the last flag, rather than writing a separate string.Replace. That probably keeps the article and capitalisation handling consistent across overloads; I still need to confirm what that flag controls. The empty-string cases stay as they are, and the doc comment should say that "#1" stands for targetName. A test should fetch a message containing "#1" and check that the target's name appears in place of the placeholder.